Calls to this cloud access class that do not ask for a progress display still load the WPF assemblies that the progress window needs. Hosts and tests that run without progress should not pay that load cost or need WPF to be present. The progress path should work as it does today.

Today the method checks `ShowProgress`, then either builds a `ProgressForm` and runs `func` through `RunWorker`, or calls `func()` directly. `ProgressForm` has a WPF progress bar. Because that type is named in the method body, the JIT probably resolves it, and loads the WPF assemblies, as soon as the method compiles. That happens even when the `ShowProgress` branch is never taken.

I will move everything that touches `ProgressForm` into its own private method, `RunWithProgressForm`, and mark it `NoInlining`. Otherwise the JIT could pull the type back into the caller. I keep the lambda and its captured `result` inside the new method so the outer method holds no reference to the type. A simple if/else in the same method would not help, because compilation, not execution, is what loads the type. Behaviour on the progress path stays the same. That covers `CanCancel` false, the message, the file name report, and the result that is returned.

A test should call a method such as `IsExistUser` with `ShowProgress = false` and check that no WPF assembly gets loaded. Other callers that may name `ProgressForm` directly still need a look.